The code that remembers a user's sign-in is hard to read because its names do not say what things are. The flag on the persist method is called saveP. The random bytes that are combined with the stored password are called "rounder", even though the comment beside them calls them the pad. The static method that reads the remembered password back is called GetPPersistentStorage. I want these names to say plainly what they hold and do, while stored sign-ins behave exactly as before, so that anyone working on this code can follow it.

Today PersistAuth(bool saveP) always writes the user and site entries. When saveP is true, it encodes the lower-cased email, a "#" and the password as UTF-8 bytes. It XORs those bytes with random bytes from SecUtils.GetRandomBytes, a local called rounder, and stores the result as entry "b". It then reverses rounder, protects it with ProtectedData for the current user, and stores that as entry "k" by way of a string named roundStr. GetPPersistentStorage(email) undoes these steps. It checks that both arrays have the same length, reverses the pad, XORs, and returns null unless the text starts with the email followed by "#". The comment already calls these bytes the pad, so "rounder" only gets in the way, and the method name does not say that it returns a password.

I am renaming only: saveP becomes savePassword, rounder becomes pad, roundStr becomes padStr, and the public method becomes GetStoredPassword. I am not tidying the logic while I am here. The entry names "b" and "k", the reversal, the protection scope and the email prefix check all have to stay exactly as they are. Otherwise, values that users have already stored would no longer read back. Keeping this a pure rename keeps the review easy to check.

Because GetStoredPassword is public and static, its callers have to change too. The sign-in path that falls back to the stored password when none is given calls the old name, and so does the test class. I should also search the rest of the project for any other use of GetPPersistentStorage. The existing test, StoredPasswordComesBackOnlyForTheSameEmail, already pins down the behaviour that matters. The password comes back for the same email even when the case differs, other emails get null, and PersistAuth(false) clears it. It only needs to call the new name and should otherwise pass unchanged.